Recipes are supposed to load from the "Recipes" folder beside the executable, but the setup code can quietly fall back to the current working directory. That can pick up the wrong recipes without any sign. Recipes should always resolve from the application's base directory.

During image-processing setup, IXViewConfigurator builds the ProcessRecipeManager with Path.Combine(AppDomain.CurrentDomain.BaseDirectory ?? ".", "Recipes"). A comment explains that the "." covers a null BaseDirectory. That branch probably never runs, because BaseDirectory is normally set and is likely declared non-nullable. Still, the fallback suggests a supported case where recipes come from the working directory. If that case ever did happen, recipes would load from wherever the process was started, and nothing would say so. A location that is clearly wrong is easier to diagnose than one that looks valid.

So I am dropping the coalesce and the comment and passing BaseDirectory straight into Path.Combine. The "Recipes" name, the uce argument and _programOptions.EnableSelectRecipes stay as they are. I am not replacing the fallback with other logic such as a working-directory probe, because that would bring back the same ambiguity. A test should check that the manager receives the base directory joined with "Recipes", whatever the current directory is.